When repeating MeF groups are written out, elements from different copies get mixed up. The output order computed for each copy overlaps with the orders of other copies and can even collide. Each copy's elements should stay together, in their normal relative order, so the generated e-file keeps the schema sequence.

The visitor takes the first node and, for each non-attribute MefValueNode child, sets OutputOrder to its original order multiplied by the copy number from child.Slot.LastSegment.Copy. Multiplying doesn't separate the copies. Order 2 in copy 3 becomes 6, and order 3 in copy 2 also becomes 6. Order 4 in copy 1 stays 4, which lands ahead of order 2 in copy 3. So elements from different copies interleave or tie, and the serialized sequence comes out wrong.

Instead I'll compute a span of one more than the largest OutputOrder among the non-attribute children, with DefaultIfEmpty so an empty set doesn't throw. Each child then gets copy * span + outputOrder. That gives every copy its own block that no other copy can overlap, and keeps ordering by original order inside each block. Attributes are skipped, as before. A test should check two or three copies with several elements: orders should increase strictly by copy and then by original order, with no duplicates.